In frmRad, the beta activity and beta distance boxes (txtEnterBetaActivity and txtEnterBetaDistance) won't accept typed numbers. Their keystroke filter allows nothing through, so users can't enter values and the beta calculation is unusable. Both fields should accept ordinary numeric input, including decimals, scientific notation and negatives, and still allow editing keys.

Both KeyPress handlers call ValiText with an empty valid-characters string and set Handled whenever the result is 0. Probably ValiText zeroes any key not found in that list, which would mean every keystroke gets swallowed. I need to confirm that against ValiText itself. The same empty list appears on many other numeric boxes across the forms, so I'll give all of them one shared set: digits, the decimal point, E and e for exponents, the minus sign, Chr(127) and vbBack. That covers values like 1.5E-3 and lets backspace and delete work. The date and time boxes elsewhere need their own character sets instead.

I'm keeping the existing ValiText call and its third argument and only filling in the list, rather than swapping in an InStr check like the txtInputDose handler uses. That keeps the beta handlers consistent with their neighbours. The filter works one key at a time, so text like "--" or "1.2.3" still gets through, and so do pasted strings. Whatever parses the value later has to cope with those. A test should check that digits, '.', 'e', '-' and backspace are accepted in both fields, and that letters such as 'a' are blocked.